The engine test base only resets the host between tests. Game-wide static state carries over from one test to the next, such as event listeners registered on the global dispatcher and open dialogs. Each test should begin and end as a fresh run of the program. The new puzzle and level tests also need an easy way to get the "GameController" canvas that level code looks up, sized and placed like the screen.

At present the constructor and Dispose of EngineTest each call Host.Reset(Data), and apart from Dispose deleting the data directory, that is all they do. Host.Reset gives a fresh engine. The game's own statics are not part of it: listeners added to Core.Reg.EventDispatcher and whatever DialogManager holds. A test that adds a GAME_WIN or GuideLevel listener and fails before removing it probably leaves that listener behind, and a later test can then count wins it never caused. I plan to put the reset in one place, a Restart method that resets the host, calls RemoveAllEventListeners on the dispatcher and clears DialogManager. The constructor and Dispose both call it, so they cannot drift apart. Dispose still deletes the data directory afterwards. The tests still remove their own listeners, which does no harm.

The new level tests each need the root that level code finds by the name "GameController". That root is a Canvas the size of the screen, with its centre at the screen centre. If every test built it by hand, the size and position would drift between tests, so I am adding a protected GameCanvas helper. It always puts Canvas first, then any extra components the caller asks for, creates the object through Host.CreateObject with no parent, and sets the RectTransform's sizeDelta and position from Screen.width and Screen.height. A useful test is to register a listener, end the test without removing it, and check that the next test does not receive it.